The SuggestedUpgrade enum carries alias members (NotAvailable, Available, DowngradeAvailable) that duplicate None, Upgrade and Downgrade. Two names for one value make comparisons confusing to read. The enum should expose one name per state, and callers should use those names.

Here, CheckIfItIsUpgrade returns a SuggestedUpgrade, and the code compares it with Available, DowngradeAvailable and NotAvailable to set item.SuggestedUpgrade to "Yes (Upgrade Required)", "No (Downgrade)" or "No (Same Version)". Those three names are aliases declared as equal to Upgrade, Downgrade and None. Behaviour is correct today, but readers see two vocabularies for the same values, and the alias names suggest a meaning ("available") that doesn't match the comments on the real members. I'm dropping the aliases from the enum and switching this code to Upgrade, Downgrade and None. Keeping the aliases marked obsolete is the other option, but a single set of names is cleaner.

Since the values are numerically identical, mapping to the text shouldn't change, and any other result still leaves the previous SuggestedUpgrade untouched. Removing the aliases breaks every other reference, so I need to search the rest of the project, likely including wherever CheckIfItIsUpgrade returns them, and update those too. A test should check that each of the three results yields its exact string, and that any other result leaves the existing text unchanged.